When a player asks for a rewarded ad, several outcomes leave the game stuck behind the loading screen with no feedback. These are a failed engagement request, a response with missing or unusable data, and an offer whose reward type we do not recognise. Every such outcome should hide the loading screen and show the usual out-of-ads popup. After an ad fails to open, the player should no longer be treated as watching an ad. Separately, a duplicate helper object being destroyed must not mark the application as quitting. Today it does, which stops the real singleton from working.

The engagement request callback has several nested checks. Only one of its else branches handles failure by calling LoadingScreenController.HideLoading and DeltaDNAHelper.Instance.ShowAdErrorMessage. The other branches fall through silently, so the loading screen stays up and the player gets no message. Those are the outer validity check on the response, the inner check before the ad is shown, and the exception handler, which only logs with Debug.LogError. The reward-type branch has the same gap. When the rewardType is neither the shop reward nor the daily bonus roll, the code still attaches RewardedAd_OnRewardedAdFailedToOpen and carries on toward showing an ad that has no close handler, so the player would get nothing for watching.

I will copy the existing failure pattern into each silent branch rather than factor it into a new helper. That keeps the behaviour identical to the branch that already works and keeps this fix small. The unknown reward type needs an early return after reporting the error, so no handler is attached and the ad is not shown. I will also update the comment that says the handler is attached "whatever the reward type is". I keep the null check on DeltaDNAHelper.Instance everywhere, since this runs inside a lambda that could fire while the scene is tearing down.

RewardedAd_OnRewardedAdFailedToOpen currently sets isWatchingAd to true, even though its doc comment presents it as a failure path. That looks like a straightforward inversion. Leaving it true probably blocks any later attempt to watch an ad, so it becomes false and the summary is corrected to say "clears".

OnDestroy sets applicationIsQuitting unconditionally. With a singleton, a duplicate instance that gets destroyed, for example when a scene containing another helper loads, would flip the flag. Instance would then probably refuse to return the live object. Guarding the flag with mInstance == this limits it to the real singleton's destruction. The event unhooking above it stays unconditional, because any instance may have subscribed to currentRewardedAd. I should check how the duplicate-destroy path and the Instance getter use the flag to confirm this.

Tests should cover these cases:
- A thrown request error hides the loading screen and shows the popup.
- A response without valid data does the same.
- An unrecognised rewardType does the same, does not attach the failed-to-open handler, and does not show the ad.
- A failed-to-open event leaves isWatchingAd false and fires only once per ad.
- Destroying a second helper leaves applicationIsQuitting false, while destroying the singleton sets it.